Auto-aim has two faults. When the aim target is set and it lacks a "Bip_Head" or "Bip_Hips" bone, those references stay null, and the code that reads head and hip offsets then throws. The auto-battle target already falls back to the root in this case. Separately, when choosing among hit candidates, an invalid first entry that sits near the screen centre can block valid candidates that are farther out. Auto-aim should never crash on targets missing bones. It should always lock the nearest-to-centre candidate that is a valid target.

In the branch of the AutoAim target setter that looks up bones, m_bpAutoAimHead and m_bpAutoAimHips come straight from GameObjectHelper.FindChildByTraverse. Either can be null, and the existing comment already admits that the offset properties then throw. The auto-battle path handles this by falling back to the root. I'll do the same here and assign value whenever a bone lookup returns null. Aiming at the root is less precise, but it beats an exception. Any target without those bones simply aims at its origin.

Candidate selection seeds idx with 0 and treats entry 0 as the best candidate without checking it. Entries from 1 to j - 1 only compete if they are horizontally closer to Screen.width * 0.5 than q, and they must pass IsAutoAimTarget. If entry 0 is the closest but invalid, every farther entry loses the distance comparison and is never checked. The final test then rejects entry 0, so nothing locks even though valid targets exist. That final test also passes the entry itself to IsAutoAimTarget, while the loop checks .root, so the two checks are inconsistent. My fix starts idx at -1 and loops from 0. It lets the first valid root win regardless of distance, because the distance comparison is skipped while idx < 0. After that, the usual closer-wins rule applies. The lock condition becomes just idx >= 0. Every locked candidate has now passed IsAutoAimTarget on its root.

q is still initialised from entry 0's position. That only matters once idx is set, and the selection body probably updates q at that point, so I'll confirm it does. Tests should cover three cases: an invalid entry 0 nearest the centre with a valid farther entry, which must now lock; all entries invalid, which must lock nothing; and a target missing both bones, which must aim at its root without throwing.